When spawn point gizmos are drawn in the scene view, a child whose name contains none of the keywords takes on the colour of the child drawn before it. Such points should always be drawn white as normal enemies, so the colours can be trusted.

In the gizmo loop over the children of `transform`, `Gizmos.color` is set to white at the top of each iteration. `_spawnType` is a field, though, and it is only assigned when a child's name matches one of the words: enemy, special, boss, player. The switch on `_spawnType` then picks the colour. So an unmatched child keeps whatever `_spawnType` the previous child left behind, and its colour depends on which child came before it. The comment above the switch even describes this carry-over.

The simplest fix is to reset `_spawnType` to `SpawnPointType.NORMAL_ENEMY` at the start of each iteration, next to the white colour reset. The NORMAL_ENEMY case should draw white, which is what the name-matching comment intends for enemies. I also need to reword the switch comment so it describes the new behaviour.

I could make `_spawnType` a local variable instead. I'm not doing that because other code may read the field, and I'd have to check that first.

A quick check is to order the children boss, then an unnamed child, and confirm the second one draws white.